The mass "calculate debt service plan" command silently swallows any exception raised for a single credit. When a credit cannot be calculated, for example because it has no dates, the user gets no indication. The other credits should still be calculated, but the user must be told which contracts failed and why.

Right now the loop over credits calls server.CalcDebtServicePlan for each one inside a try whose catch (Exception) is empty with an "ignored" comment. The batch finishes and looks successful even when some contracts got no plan. The per-credit catch is correct in itself, because one bad credit should not stop the rest. So I keep the catch and collect a line for each failure, in the form "Договор {Num}: {message}", taken from creditRow["Num"] and e.Message.

After the loop, if any failures were collected, I throw one FinSourcePlanningException that joins them with Environment.NewLine. The user then sees a single message instead of one dialog per credit. The throw still sits inside the existing try, so the finally cleanup should still run. I need to check that the caller of this command turns FinSourcePlanningException into a message box rather than an unexpected-error dialog.

The UI test has to change with it. The command should now be run with an OK press, and the test should assert a single message starting with "Договор Р-3:". The test must also confirm that the plans for the other credits were still written.